The shape-editing code no longer builds. Several places remove duplicates by reference using `ReferenceEqualityComparer.Instance`, and each of those sequences comes out typed as `object` instead of its real element type. A property declared as `IEnumerable<Shape>` then rejects the value. Collections such as the modifier lists and the `_Rewires` array lose their `ModifierBase2D` or `Entity` typing, so the code after them fails to compile. These sequences should keep their element types and still remove duplicates by object identity, so the edit parts build and behave as before.

Right now each sequence of modifiers, shapes or entities goes through `.Distinct(ReferenceEqualityComparer.Instance)` with no type argument. That comparer is an `IEqualityComparer<object?>`, and `IEqualityComparer<in T>` is contravariant. So type inference gets two bounds on `TSource`: the element type from the source, and `object` from the comparer. C# fixes `TSource` to the candidate that every other candidate converts to, which is `object`. The result is `IEnumerable<object>`. That breaks `AffectedShapes`, which must return `IEnumerable<Shape>`. It also leaves the `?? Array.Empty<ModifierBase2D>()` fallback typed as `object[]`, because the empty `ModifierBase2D[]` converts to `object[]`. The `Rewire` construction reads `modifier.Operands`, and that only works while the element is still a `ModifierBase2D`.

The smallest fix is to pass the type argument at each call site: `Distinct<ModifierBase2D>`, `Distinct<Shape>` or `Distinct<Entity>`, matching what the pipeline already carries. With the type fixed, the `object` comparer is accepted through contravariance and the element type stays intact. I could add `.Cast<T>()` after the call, but that puts a runtime cast on every element to undo a compile-time mistake. A dedicated typed reference comparer would add a new type for no real gain. The explicit type argument keeps identity-based deduplication exactly as it is.

The type argument has to match each pipeline. In the swap part, `AffectedShapes` concatenates `_After` with modifiers cast to `Shape`, so it takes `Shape`. The set of dependent targets is built by concatenating `new Entity[] { _Before, _After }`, so it takes `Entity`. The same pattern exists in other edit parts and in the surface-mapping code, and those call sites need the same treatment. Some of them also pass `reader.Get` as a method group where an `Entity`-returning delegate is expected, and those need checking too. Any remaining untyped `Distinct(ReferenceEqualityComparer.Instance)` in the project should be found and given a type argument.

The compiler settles most of this. Beyond that, a test should confirm that duplicates are still removed by reference and that the first occurrence keeps its place. The case to cover is a modifier that appears more than once among `GetDependents()` because it uses the same shape as more than one operand. It should yield exactly one `Rewire`, with that shape swapped in every operand position.